The button widget in the Anims namespace still raises and matches input events under an older vocabulary: a generic "action performed" event, numbered mouse and gamepad buttons, and gamepad released/held event types. The shared input event set now uses one naming scheme for actions, the left mouse button, and arrow up/down presses and holds. Because this widget doesn't use it, it no longer lines up with the rest of the UI code. I want the button to use the same event names as the other widgets, with its behaviour unchanged for keyboard, mouse and gamepad users.

Right now the button's handleInputEvent answers key presses in four groups. Space, Return and KeypadEnter raise the button's own action. Escape raises FOCUS_TRAVERSE_ESCAPE. Tab raises backward or forward traversal depending on gfx.shiftPressed(). When the gamepad type is Custom, A, B, DPAD_LEFT and DPAD_RIGHT map to the same four outcomes. Every one of these goes out through processInputEvent tagged InputEvent.ACTION_PERFORMED. Mouse handling checks InputEvent.BUTTON1. Focus movement from held or released gamepad input is keyed on GAMEPAD_RELEASED and GAMEPAD_HELD, with BUTTON12 going backward and BUTTON13 going forward.

The trouble is the vocabulary, not the logic. The neighbouring widgets are moving to a single set of names. Action and focus-traversal notifications become ACTION_EVENT, where two of them used FOCUS_TRAVERSE. The mouse button is LEFT_BUTTON, where the tree view used LEFT_MOUSE. The arrow-driven traversal is ARROW_RELEASED and ARROW_HELD_DOWN with ARROW_UP and ARROW_DOWN. This button still uses the older spellings, so it needs to be brought onto the same names. I still need to look at InputEvent to confirm that the new constants are defined there and the old ones are gone. If any old constant still exists, I need to check that no value collision could make a case label match the wrong thing.

I could keep the old names alive as aliases in InputEvent and leave the call sites alone, which would be less churn. I'd rather not. The sibling widgets are being converted directly, and aliases would leave two names for one event indefinitely. That is the confusion this cleanup is meant to remove, and a mixed file is harder to grep. So I'll rename the references in place and leave the control flow and the traversal constants as they are. The existing mapping carries over one to one: backward traversal on arrow up where it was BUTTON12, and forward traversal on arrow down where it was BUTTON13.

I have to keep the mouse edge cases exactly as they are. A left press inside the bounds sets mousePressed even when the button is disabled. The action fires only on a left release that is both enabled and inside the bounds, so dragging off the button cancels it. mousePressed is cleared on every left release, wherever it lands, so the pressed frame never sticks. Only the button constant changes in those conditions. The arrow case still handles release and held-down the same way, so holding an arrow key keeps stepping focus, as holding the gamepad buttons did.

Other places need the same treatment. The togglable button variant has the same key mapping and also emits FOCUS_TRAVERSE_CHECK after flipping its state. The tree view swaps FOCUS_TRAVERSE for ACTION_EVENT and uses TREE_ACCESSED and MENU_TRIGGERED for double-click and right-click. The scroll-bar widget swaps its key event types and reads an InputKey from getKey(). Whatever listens to these widgets probably switches on the event type, so any listener still comparing against ACTION_PERFORMED or FOCUS_TRAVERSE needs a look. Otherwise escape and tab traversal would silently stop working.

A test should feed synthetic events to a button and check the event type and payload it passes to processInputEvent. Space, Return, KeypadEnter and gamepad A should give ACTION_EVENT with the button's action. Escape and gamepad B should give FOCUS_TRAVERSE_ESCAPE. Tab should give forward traversal, and backward traversal when shift is held. DPAD left and right should go backward and forward. Arrow up and down, both released and held, should also traverse backward and forward. On the mouse side, a left release inside the bounds fires the action when enabled and not when disabled. A release outside the bounds fires nothing. In every one of those release cases, mousePressed should end up false.